The client has no way to fetch the account's migration key from the web service. The migration flow needs that key, meaning its id and public key, before it can ask where to upload a device's migration artifact. The client must be able to retrieve it, and it must treat a missing or malformed key as "no key" rather than failing.

This class wraps each web-service operation in ExecuteRequest. Each call passes an operation name, a lambda that builds the request with Credentials.Login and the token from getToken, a projection of the result, the refreshToken callback, a retry count of 3 and the cancellation token. GetRansomwareSettings just above follows this pattern. The service contract is gaining a GetMigrationKey operation, and the RDSS upload-URL request takes a MigrationKeyId, so the client needs a matching wrapper. I follow the existing pattern rather than adding a separate call path, so that token refresh and retries behave the same as for the other operations.

For the projection I return MigrationKey.TryRead(response.KeyId, response.PublicKey) rather than the raw result. Callers then get null whenever the server holds nothing usable, and the doc comment says so. Whether ExecuteRequest checks a result code before projecting probably deserves a look. A test should pin three cases: a well-formed id and key produce a key, an empty or missing value produces null, and the request carries the login and token.